In the Hara OKS form (frmAPDHaraOks), opening a saved data file is broken. After the file is read, the section-property entries are copied into the wrong table, from the wrong source and with the wrong indexing. The result is that the form's list of members does not match what the Load handler builds. Opening a file should fill the same table the form works with, in the same way the Load handler does.

After Get_AddHaraOKS_Data reads the file, the open handler resets WTN.KOU.count and walks WTN.Nya from 0 to count-1. It copies the entries with dsw = 1 and no > 0 into WTN.KOU, taking no, nm, ii, ZZ, Mr, W, m_A and dsw. That block looks like it was written for the sheet-pile form, which fills KOU from Nya with that same field set plus ysw. This form's Load handler builds WTN.HOS from WTN.Hrs, and Hrs is 1-based. So after opening a file, HOS keeps stale content and KOU gets overwritten with unrelated data.

I am changing the block so it resets WTN.HOS.count and walks WTN.Hrs from 1 through count inclusive. The same active-and-positive filter stays. It copies no, nm, ii, ZZ, fg and dsw into HOS starting at index 0. Mr, W and m_A are KOU fields, and fg is what HOS carries, so the field set changes too; I should still check that it matches exactly what the Load handler copies. I am not trying to patch the indexing while leaving the KOU target alone, because the target table itself is wrong. Edge cases to cover: an empty Hrs should leave HOS.count at 0, and inactive rows or rows with a zero number must be skipped. A test should open a file and assert that HOS holds the same rows that loading the form produces, and that KOU is left untouched.